The closeout-posting method is hard to read and draws compiler warnings. The two counters that seed the generated account and register numbers use a "lc" prefix, which elsewhere means a string, even though they are doubles. A local captures the row count from each insert but is never read. The error handler also wraps a value that is already a string in a redundant conversion. I want this method cleaned up so names match their types and the dead value is gone. Behaviour must stay exactly the same, including the generated numbers, the three inserts, the commit, and the error message text.

Before the transaction starts, the method loops over datatable_closeout. For each row it builds an entry in persoccuntno and one in persoccunfregister. Each entry is the row's field value as a string, followed by that same value converted to a double and added to a running counter. Both counters start at 50000 and go up by one per row. The counters are named lcncountno and lcncountbalesetno. In this code "lc" marks strings, and the loop index next to them is lnCount, so the names hide that these are numbers. I'll rename them lnCountno and lnCountbalesetno, matching the "ln" prefix and the loop variable. This is a rename only: the type stays double, the start stays 50000, and the increment stays += 1. The generated strings come out the same.

Later, three separate ExecuteNonQuery calls each assign their result to lnRowInserted. The first call declares it as an int and the next two reassign it. Nothing ever reads the value, so it only produces an unused-assignment warning and suggests a row-count check that doesn't exist. I considered adding a check that the count is 1. That would change behaviour, because a zero-row insert would become an error. That is outside a cleanup, so I'll just drop the variable and call ExecuteNonQuery as a plain statement. Because the declaration goes away with the uses, I have to remove all three assignments together, or the later ones would refer to an undeclared name.

In the catch block, lserror_lineno is set from err.StackTrace.Substring(...) wrapped in Convert.ToString. Substring already returns a string, so the wrapper does nothing. Removing it keeps the assigned value identical. The guards around it stay as they are: the Regex.IsMatch test, the Index > 0 check, and the +6 offset after IndexOf. The final gcErrormessage concatenation is untouched.

Edge cases are few, since nothing semantic moves. If datatable_closeout has no rows, the loop never runs and the counters are never used either way. If ExecuteNonQuery throws, control still reaches the same catch. Before, it threw before the assignment; now there is no assignment to skip, so the outcome is the same. Commit still depends only on lcoOracletransaction being non-null.

I also need to check that the new names don't clash with anything else in this method. I expect lnCountno and lnCountbalesetno to be distinct from lnCount, and C# treats identifiers case-sensitively, so the only conflict would be an identical name elsewhere in the method. I'll search for any other reference to the old counter names or to lnRowInserted. Such a reference would probably be limited to this method, since all three are locals, but it's worth confirming before compiling.

For tests, the thing to pin down is output equivalence. A row whose field value is 7 should still produce "7" followed by 50007 (as a double, printed by ToString) for the first row in both lists, and the counter added into the suffix should go up by one for each later row. A run with three rows should still issue three inserts inside one transaction and commit. An induced exception should still produce a gcErrormessage built from the same parts. If those hold, and the build shows no new warnings and fewer old ones, the cleanup is correct.